Default gauge pages and widgets get their parameter bindings from several different catalogs and accessors (Pid.GetDefaults, Pid.GetDerived, ParameterDefinition, DataDefinition and others). They should all come from one consistent PID catalog, so defaults match across the dashboard and are easier to maintain.

GaugePage.Default builds the instant fuel economy page. It binds its primary and secondary sources to Pid.GetDefaults().Primary and .Secondary, and builds the computed source from PidFormatter.Create(Pid.GetDerived()). Elsewhere in the dashboard, widgets reach defaults through ParameterDefinition, Core.Parameter, DataDefinition, PidConfiguration and DataParameter. Each has its own accessor name, and some need casts. With so many paths it is hard to tell whether defaults agree. I will route every lookup through PidCodepoint.GetCatalog(), using its Primary, Secondary, Derived, Default and TripData members. XML reads will go through PidCodepoint.FromXml. The incoming-data handlers will call GetPid().Matches, GetValue and GetUnits directly instead of going through casts to IdentifiedItem, IDefinedItem or IPidSource.

In this method I keep the axis ranges, color bands and other constructor arguments exactly as they are, and change only where the sources come from. Each call to GetCatalog() should probably return the same catalog, and that needs a check. One edge case is that Core.Parameter's Empty becomes Default. I should make sure a gauge bound to Default still ignores unrelated data items. A test should check that Default's primary, secondary and computed expression resolve to the expected PIDs.